The display cards ask for features under the app's own names, such as Luminance, INPUT_SOURCE_SELECT or VCP_FEATURE_RED_GAIN. A monitor's parsed feature list only holds the standard MCCS name, so those cards treat the feature as unsupported. Each supported feature should also be found under the app's other names, with the same code and values.

When the capability parser reads a VCP code from the capability string, it adds one VCPMasterFeature to monitor.VCPMasterFeatures, carrying the function name the code handler gives it. Lookups that come from the cards are mapped by enum name, so a card asking for Luminance finds nothing even though Brightness (0x10) is there. The code handler's table is getting a list of aliases for each function, and the parser needs to expose those aliases. I'll ask VCPCodeHandler.Instance for the aliases of the master function just added. For each alias I'll add another feature entry with the same VCP code, FeatureType and SubFeatures. The alternative is teaching every lookup about aliases, which would spread the mapping across callers. Extra entries keep lookups unchanged.

Each alias entry sits right after its primary entry, so list positions shift. A function with no aliases adds nothing. Alias entries share the SubFeatures list instead of copying it, which is fine because it is only read. The parser test needs updating to the new order, with Luminance and LUMINANCE after Brightness and INPUT_SOURCE_SELECT after InputSelect, and the colour preset now at index 4. A service test should check that cards find, set and reset features under their names.